In `SmallItemImage.LoadImage`, the loaded sprite sits in a one-letter variable, `s`, which makes the lookup-and-fallback logic harder to read than it needs to be. Give it a descriptive name so the method reads clearly. Loading, fallback, placeholder and final image assignment must behave exactly as they do now.

`LoadImage` builds a resource name with `MakeFileName` and loads it with `Resources.Load<Sprite>` into a local called `s`. If that comes back null, it logs when `NanoMeta.debugLogging` is on and reloads `s` from the type's "default" name. It also toggles `placeholder` depending on whether `placeholderText` is empty. Finally it assigns `s` to `image.sprite`, fetching the `Image` component first if needed. The comment above the fallback already talks about "the sprite", so the one-letter name is the only thing out of step with what the code means.

I'm renaming `s` to `sprite` everywhere it appears: the first load, the null check, the fallback load and the final assignment. `sprite` doesn't collide with another local or parameter in this method. Inside the method it differs from `image.sprite` because that access is qualified, so there's no ambiguity. This is a pure rename with no change in behaviour, so no test changes are needed. The existing behaviour, a default fallback and possibly a null sprite, should stay exactly as it is.